The district folder test can pass without ever checking that clicking a listed suspect opens that suspect's folder. If HFD happens to have no suspects in the new game, the test returns early. It also relies on navigating away and back to see the updated list. The test should always exercise opening a suspect's folder from the district list.

Right now the test starts a new game and checks the HFD folder's name, controller, suspect count and worker tooltip. Only then does it take the first suspect from GetDistrictSuspects for HFD, and it returns silently when there is none. Setting the name as known happens after the folder is already open, so the test clicks WYL and then HFD again to refresh the list before clicking PoolItem 0. The folder-opening assertions therefore depend on the random setup, and they may never run.

I'd rather make the precondition deterministic. Before opening the district, I take suspect 0 from GameManager, assign it to DistrictIndex.HFD and mark its name known. Then one click on HFD shows it, and one click on the first pool item opens its folder, with no early return and no detour through WYL. The count assertion still reads GetDistrictSuspectsCount, so reassigning the district has to be reflected there. That is worth a look. The test should pin down that SuspectFolder is shown, DistrictFolder is hidden, and the name shown matches first.GetFullName(). Because suspect 0 goes into HFD but is not necessarily the only suspect there, I should check that it lands at PoolItem 0.